The ASC output DSP view model factory is registered against six ASC model names that SupportedModelTypes does not declare, so the export attribute cannot resolve and the factory never reaches the Asc-architecture devices. It should be registered for the Asc-architecture models that are declared, so those devices get their output DSP view models.

Today the ExportDeviceFeature on AscOutputDspViewModelFactory names ASC_5124, ASC_7130, ASC_10125, ASC_14125, ASC_CX_10125 and ASC_CX_14125 together with DanteSupport.RequiredIfPresent. None of those six models is declared in SupportedModelTypes, and RequiredIfPresent is probably not a DanteSupport value either, so the attribute cannot bind. I could add the missing members to the enums, but the related factories and policies are being moved onto the declared models instead. The log-not-supported factory for the same architecture uses Asc48, MAAsc48MII, Asc48MII, NSC24, NSC46 and NSC48, so I use the same six here to keep the two ASC registrations in step. For the Dante condition I pick DanteCardInstalled. The Stamp factory uses DanteIndependent, and the two are meant to differ. The version arguments stay at 1, int.MaxValue, 0. I also add a short comment naming the old model list, since the new names do not map one to one.

DanteCardInstalled probably means an ASC or NSC unit with no Dante card gets no factory from this export. I need to check whether some other IOutputDspViewModelFactory covers that case or whether DanteIndependent is the better fit. None of the six models appear in the Stamp list, so the two factories should not compete. A test should pin down three things. Each of the six models, with a Dante card fitted, resolves to AscOutputDspViewModelFactory. No Stamp model resolves to it. The result for an ASC unit with no card is whatever I settle on.